The game's bootstrap code has some clutter. The ScreenHelper registration spells out the full namespace even though the short name is enough. LoadContent also resolves a DataManager into a local variable that is never used. Clean this up so the startup path reads plainly, without changing behaviour.

In the container setup, ScreenHelper is registered with the fully qualified InfinityWarclicker.ScreenHelpers.ScreenHelper in both the generic argument and the constructor call. The short name is probably already in scope through a using directive, since nearby types like EventSystem and SceneNavigator are used unqualified. I still need to confirm that directive is there, and that no other ScreenHelper type makes the short name ambiguous. In LoadContent, the dataManager local is assigned from _container.Resolve<DataManager>() and never read. gameCore.PrepareForGame() runs right after it.

The catch is that resolving can have side effects. It may construct the DataManager, and if DataManager is registered as a container-controlled singleton, that first resolve would create the shared instance early. I need to check whether anything depends on that timing before dropping the call. If nothing does, deleting the line is the cleanest option. This belongs with the wider tidy-up of redundant casts and locals in the screen, AI and click-manager code. No new tests are needed; a smoke check that the game still starts and reaches the first scene should be enough.